The shared utility class has accumulated small readability problems. Two private helpers carry misspelled names. Several methods build a value through a throwaway temporary or a split declaration and assignment. One character is written through a needless parse or conversion. A couple of variables are reset to an empty string just before they are reassigned. None of this changes results, but it makes the class harder to read and review. I want it tidied so the intent is obvious. Every public method must keep its exact current behaviour and output.

The class mixes Persian number-to-words conversion, character checks, string normalisation and version helpers. Much of it is written in a roundabout style. MainCountWord copies its Word parameter into a local S1 and only reads the copy. GetCardNum declares retVal as an empty string and returns it. The two number-to-words routines handle the zero case by declaring retAlfa, assigning "صفر" and returning it. Both declare retVal on one line and set it to "" on the next. The lines in both normalisation helpers that replace the left-to-right mark turn ' ' into a string through Convert.ToChar(' ').ToString(). The KeysCheck table spells the apostrophe as char.Parse("'"). None of these are bugs, only noise.

Two private methods are misspelled: GetVersionMinorParFile and CompairVer. I am renaming them to GetVersionMinorPartFile and CompareVer. Both are private, so nothing outside the class can bind to them. Any call sites inside the class still need to be found and renamed, and the build will flag any I miss. I am not changing what either method does. I am not touching the fact that the minor-part helper ignores its namefile argument. That is a separate question.

For the redundant temporaries, I am returning the literal directly or folding the declaration into its initialiser. In MainCountWord I am using Word directly, because strings are immutable and the copy bought nothing. In the left-to-right-mark replacement I am using the " " literal. That keeps the Replace(string, string) overload and the same result. The '\'' escape yields the same character as char.Parse("'"), so KeysCheck keeps the same nine entries in the same order. In the reverse-string method I am collapsing "int j = 0; j = s.Length;" into a single initialisation.

The riskier cleanup is the "Stemp2 = """ reset in the two three-digit conversion routines. I am removing it on the belief that the following switch assigns Stemp2 on every path before it is read. I need to check that carefully in both routines. If Stemp2 is a local without an initialiser and some case or default branch does not assign it, the compiler will refuse the code. That is an acceptable safety net. If Stemp2 is a field, or is declared with an initialiser earlier, the compiler won't help. Then I have to read each branch and confirm the old value is never observed. If any branch can fall through without writing it, I keep the reset. I am also leaving the comment about the loop running to count inclusive unchanged, since restructuring that loop is out of scope.

I considered a broader pass, such as renaming the Hungarian-ish locals, replacing Convert.ToChar(0x06CC).ToString() with escaped literals, or merging the two near-duplicate conversion routines. Each of those widens the review surface and raises the chance of an accidental behaviour change in the Persian text output. I am keeping this to changes whose equivalence is obvious on sight.

Tests should pin the outputs that could plausibly drift. MainCountWord should return the same counts, including overlapping and absent substrings. Both conversion entry points should return "صفر" for "" and "0", and the same words for a spread of multi-group numbers. Both normalisation helpers should still swap the Yeh and Kaf variants and turn U+200E into a plain space. CheckKeys should still report the apostrophe, NUL and the other listed characters. GetCardNum should still return an empty string.